In the cross-condition rules, an "and" group that holds no choose rules currently counts as a match in the choose branch. Because of this, a choose rule gets applied even when that group has nothing to check, and it is taken from this object's own rules or from another group. The range branch has the same problem with groups that hold no range rules. The hide and enable branches already ignore empty groups. Choose and range should behave the same way, so that empty groups never trigger a rule.

Right now the choose branch loops over AndRulesSet and tests each group with Aggregate seeded with true. For a group whose ChooseRulesSet is empty, the result stays true and the group counts as matched. The code then reaches the ?? fallback and pulls a choose rule from this object's ChooseRulesSet, or else from the first "and" group that has any choose rule. It applies that rule and reads AffectedParamsChanged from it, so an unrelated rule fires purely because some group is empty. The range branch uses the same Aggregate(true, …) pattern over RangeRulesSet, and its comment says outright that an empty group counts as matching "as in the choose branch above."

I'm adding an Any() guard in front of the Aggregate in both branches rather than changing the seed. Seeding with false would make every group fail, and a check based on count is just Any() written less clearly. The guard matches what the hide and enable branches already do. Once it's in place, the ?? fallback in the choose branch can't be reached from this loop, since a group that passes always has a first rule. I'll leave the expression alone and only correct the comment. The range branch probably has a similar fallback after the condition, and I need to check that it reads right once empty groups are skipped.

Tests should cover three cases: an "and" group with no choose rules applies nothing and leaves affectedParams unchanged, a group with no range rules applies no range rule, and a non-empty group whose rules all pass still applies its first rule as it does today.